The GameManager's helper that registers scene layouts is named with a typo, "AddLauyout". The typo makes the code harder to read and to search. The helper should be spelled correctly as AddLayout, and scene registration should behave exactly as before.

GameManager has a private helper, currently spelled AddLauyout, that takes a Scenes value and a BaseController. Its comment says it registers each scene once, because Dictionary.Add throws on a repeated key. It also relies on the controller's Instance already being set, since it runs from Start. The setup code creates tLayouts as a new Dictionary and then calls the helper for Menu, Playground, Splash and HowToPlay. The only fault is the misspelled name. I want a plain rename and nothing more. The body, the order of calls and the comment stay as they are, so behaviour cannot change.

The method has no access modifier, so it defaults to private, and the four call sites in this class should be the only callers. Still, I'll search the project for "AddLauyout" in case another file, a SendMessage string or a reflection lookup refers to it by name. A test would just confirm that all four scenes still register into tLayouts without a duplicate-key exception.